The spectrum graphs control that shows all bands cannot be handed to the band-collection code as a bands control, so the receiver's band-by-band spectrum collection has no common contract through which to fill it with collected data. I want this control usable wherever a bands control is expected: it should take both static and dynamic spectrum data through that contract and behave exactly as it does today. Its device-status methods should also refer to the device type by its short name, matching the status panel they feed.

AllSpectrumGraphsControl already implements ISpectrumDynControl and IFilter. It has its own Init and InitDyn that take an array of SpectrumData and an averaging count. The receiver-side collection is being reworked: bands are built on first start, CollectBands now reports whether anything was captured, and each band is collected per mode. For that flow to fill this control, it has to satisfy ISpectrumBandsControl.

I will add ISpectrumBandsControl to the class and implement its Init and InitDyn explicitly, each forwarding to the existing public method with the same arguments. I am not reshaping the public methods to fit the interface. Forwarding keeps every current caller and the public surface as they are. My guess is that the existing methods do not match the interface members exactly, perhaps in return type or default parameters, which would explain why explicit forwarding is needed. Both paths then share one body, so a call through the interface behaves the same as a direct call.

SetStatus, InitAdditional and the empty devices array in the info-panel fill currently use DorvoTor.Device. The status panel's SetStatus is switching to plain Device at the same time, so these have to follow, or the call to addControl.SetStatus will not line up. I still need to confirm that a using directive makes Device resolve to the same type, with no clash against another Device in scope. A test should call Init and InitDyn through the interface and check that the plots match direct calls. It should also check that InitAdditional still shows the status panel when given an empty device array.